The IPC method that looks up an older file version by id is misspelled as GetOlderVersioDescriptor. The typo is awkward to read and easy to get wrong when calling it. Callers, including the WPF app and the shell tests, should use the correctly spelled GetOlderVersionDescriptor.

The view-model method GetOlderVersioDescriptor returns the pair of FrozenFile values for an id from the latest GetOlderVersions call. It returns null when the id is unknown, or when it is below _versionIdBase or past the end of _lastOlderVersions. The only problem is the missing "n" in the name. Nothing about the lookup changes: the bounds check and the indexing stay as they are. I rename the method itself rather than add a correctly spelled alias next to it. An alias would leave two names for one operation, and the callers are within reach.

The callers that have to follow are the WPF DoDownloadOlderVersion handler, the test side's DownloadOlderVersion helper, and the test asserting that an id from an earlier listing now yields null. I should also search the project for any other use of the old name, such as other IPC wrappers or reflection, because those would break at build time or at runtime. The existing stale-id test already pins the behaviour under the new name, so no new test is needed.